Running the named-pipe tests or the example app leaves files behind in the system temp directory, one per pipe name. The test names include a fresh GUID each run, so these leftovers pile up with every run. After a test or the example finishes with its pipes, the files for those pipe names should be gone from the temp directory.

Each test builds two unique pipe names from "hostpreview-test-", the test name and a GUID, then starts m_preview and m_driver on them. Dispose only calls StopWhenStarted on both services and never deletes anything, so whatever the service puts in the temp directory under those names stays there. That probably happens on platforms where the pipes are backed by files named after the pipe. The random names mean nothing is ever reused, which is why files collect. I can't yet say whether the service could remove them itself on Stop; that needs a look. The smallest fix is to clean up from the callers. The example app needs the same cleanup after it stops driver and preview.

In the test class I'll keep the names in a field that starts as an empty array, set it where the names are created, and in Dispose delete Path.Combine(Path.GetTempPath(), name) for each one. I do this after both services stop so nothing still holds the pipes open. If a test never starts pipes, the empty array makes the loop do nothing. File.Delete does not throw when the file is missing, so this should also be harmless where no file exists. A test should check that both pipe paths are gone after disposal.